In the license usage parser, some local names do not match what they hold. The ';'-separated pieces after "Users of X:" are license totals but are called teams, and each parsed user record is called data1. Rename them so the parsing code reads correctly and is easier to maintain, with no change in behaviour.

The parser takes the parenthesised group after "Users of X:" and splits it on ';'. It trims each piece and drops empty ones. The existing comment says these pieces are totals such as "Total of 5 licenses issued" and "Total of 2 licenses in use". Yet the array is named teams and the loop variable team. A reader could wrongly think the code deals with team or group membership. Further down, each matched user line becomes a CurrentUsage.User called data1, which says nothing about what it is.

I'll rename teams to totals and team to total, and data1 to userData. I'll update every reference: the CURRENT_USAGE.Match call and the Add to currentFeature.Users. The split, trim and filter logic stays the same, and so do the int.Parse of the current-usage group and the field mapping. Since all of these names are locals, no other file needs to change. Existing tests of the parsed totals and user lists should pass unchanged. A regression check only needs to confirm that current usage and the users attached to each feature come out the same as before.